Approving devices for enrollment breaks when the caller's list contains the same device ID more than once. Building the device-to-type map fails on the duplicate, and callers get the repeats back. Approval should treat each device once and return each approved device once.

The approval method already builds a de-duplicated `deviceIdSet` from the input, but it ends by returning the caller's original `deviceIds`. That returned sequence becomes `approvedDevices`, and the caller feeds it to `ToDictionary` to map each device to its type for `StoredPropertyService.SetDefaultPropertyValues`. `ToDictionary` throws on duplicate keys, so any repeated ID aborts the step after the cache has already been synced. The existing comments even acknowledge that duplicates come back more than once.

I'll return `deviceIdSet` instead of putting a distinct filter at the call site. That way every consumer of the result, including audit, rules and listeners, sees each device once. I'll also update both comments to match. I still need to check whether the set's type fits the method's declared return type, and whether other callers rely on input order or on the repeats. A test should approve a list containing a repeated ID and assert that it does not throw and that the ID appears exactly once in the result.